A restaurant with fewer than two tables cannot use the restaurant screen properly. With exactly one table, opening the screen fails because it always tries to open the second table. With no tables, it shows an error telling the user to create tables first in the Table Master, then disables the tables and leaves the screen unusable. A new restaurant should be able to set up its tables from the restaurant screen itself. It should be offered the chance to add the first table when none exist, be able to add more tables later, and then take an order at a table right away.

Right now the constructor rebuilds the table tabs from the table master and then unconditionally sets `tabTables.SelectedIndex = 1`. The comment already admits this throws when fewer than two tables come back. So a one-table restaurant breaks before it ever reaches `BindOrderTabPage`. With zero tables, `BindOrderTabPage` sees `TabCount <= 0`, disables `tabTables`, shows an error message and returns. Nothing on this screen lets the user get out of that state. I'll clamp the initial selection to `Math.Min(1, TabCount - 1)` so that one table opens on itself. When there are zero tables it becomes -1, which deselects instead of throwing, and `BindOrderTabPage` then handles the empty case.

For the empty case, I'm replacing the error with a yes/no prompt, using the ctlMessageYesNo box with the title "No Tables Defined". I'm keeping that title because the test finds the dialog by it. If the user answers Yes, a new private `AddTable` saves a table named "Table N" through `orderSqlHelperBAL.AddRestaurantTableMaster` and re-enables the tab control. It then adds and selects the new page and calls `BindOrderTabPage` again, which now finds a table and builds its order control. If the user answers No, the control is still disabled as before, but the old message is no longer shown.

I'm adding tables on a double-click of the table tabs rather than adding a separate button, because that needs no designer change. The naming uses `TabCount + 1`. If the saved tables are named differently, that could collide or skip numbers, and it probably needs a look at whether the master enforces unique names. Selecting the new page may fire the selection handler before my explicit bind, so the Tag-reuse logic needs to keep that from creating a second order control.

The test should start with no tables and answer Yes to the prompt. It should then check that an order can be placed at the new table, that the table survives a reopen, and that a double-click adds a second tab.